The branch BON recap builds its SQL with today's date and the day's amounts as text in whatever regional format the PC uses. On a machine set to a non-US locale, the date query matches the wrong day or none at all. Amounts with a decimal comma also split into extra values in the INSERT into TBTransaksiCabangBON, so the statement fails. The recap should give the same correct per-branch totals, remaining balance and payments on any Windows regional setting. Cashiers run it on machines configured for the local locale, not US English.

Right now the recap loop over dsr2 runs two SELECTs against TBTranscabangbon, summing Nominal and then pelunasan for one idcabang on today's date. It builds the date by formatting DateTime.Now as "MM/dd/yyyy", parsing that back with DateTime.Parse, and concatenating the resulting DateTime into the SQL. Parse uses the current culture, and so does the implicit ToString. The literal SQL Server receives therefore depends on the machine's regional settings, and SQL Server reads it with its own language/DATEFORMAT. Any mismatch means the wrong day or a conversion error. The INSERT into TBTransaksiCabangBON has the same kind of problem: it concatenates the decimals dpendapatan, dsisa and dpelunasan directly, so a culture with a comma decimal separator adds extra columns to the VALUES list.

For the dates I'll write DateTime.Now.ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads the unseparated yyyyMMdd form the same way under any language or DATEFORMAT setting, which is the convention the piutang insert elsewhere already uses. It also drops the time part, which is all the old parse round-trip was for. Each decimal gets ToString(CultureInfo.InvariantCulture) so it always uses a period. Switching to parameterized commands would be cleaner. But this code goes through DataRepository.Provider.ExecuteDataSet with CommandType.Text and through setReport(ds, sSQL), both of which take a raw string. I'm keeping the scope to culture-invariant literals to match the sibling fixes.

Edge cases: if tanggal is a datetime column that stores a time component, an equality test against midnight would still miss rows. That was already true before, so the behaviour doesn't change, but it's probably worth a check. The sisa query between the two SELECTs isn't touched here, and it may also embed a date and need the same treatment. The file must import System.Globalization; I need to confirm the using is present.

A test should run the recap under a culture such as id-ID or de-DE. It should assert that the generated SELECTs contain today as yyyyMMdd and that the INSERT values use a period decimal separator, e.g. 1234.50. The inserted row's totals should match those produced under en-US.